When an order table has several columns that refer to the same table (say BillToID and ShipToID, both pointing at Customers), the generated add/edit WinForm code reuses one variable name for more than one of their dropdown lists. Each column should get its own, separately named list so the generated form compiles and binds correctly.

In the AddOrEditWinForm generator, a column whose foreign-key table is already in sbAlreadyUsed gets duplicateNumbering appended to its child and childCollection names. That counter only advances when a table is first recorded, so it counts distinct tables. With CustomerID, BillToID and ShipToID all pointing at Customers, BillToID and ShipToID both end up as objCustomersCol1. That means duplicate declarations, and both dropdowns bound to the same list. The fix is to advance duplicateNumbering on every repeated use as well as on first recording. A per-table counter would read better, but a single shared counter is simpler and still gives unique names. The catch is that suffixes can skip numbers, so I'll rewrite both comments to say so.

Nearby, in its else branch, the placeholder row for a string display field emits "= -String.Empty;", which isn't valid C#. I'll emit default of the column's system type instead. For the test, I'll add a test-schema helper that adds a nullable Customers reference with its foreign-key row. The test adds BillToID and ShipToID and checks that their DataSource lines use objCustomersCol1 and objCustomersCol2.